Several arithmetic helpers, including the Perlin interpolation and smoothing code, wrap results in casts to the type they already have. The casts add noise and hint at a conversion that never happens. They should go, with results left exactly as they are.

In the cosine interpolation, a, b and f all appear to be floats (f is declared float). That makes a*(1.0f-f) + b*f a float already, and the outer (float) changes nothing. The smoothing function mixes noise(x) with its two neighbours using float literals 2.0f and 4.0f. If noise returns float, which I expect but should confirm, that sum is a float too. So both casts are identity conversions. Dropping them leaves the numbers as they are and makes the real types easier to read.

The same cleanup applies elsewhere. In Scenario's height interpolation, aH and the other values are float, so the casts there can go. The sign-extension code ORs a uint with 0xffff0000, which is a uint literal already. I should only remove casts where the operand types already match. No behaviour changes, so existing noise output should match bit for bit, and a test comparing a few sampled values before and after would confirm it.